The generated EBX class files in the Sdk.Ebx namespace are hard to read. Every attribute carries the global:: prefix: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Pointer fields are spelled global::Sdk.PointerRef, or Sdk.PointerRef in some files. The files should use the short names, so that classes such as LocoUpdateSceneOpInitParams read like hand-written code and reviews are easier. The metadata values and the public surface must stay exactly as they are, because offsets, hashes and field indexes drive serialization.

Right now LocoUpdateSceneOpInitParams puts global:: in front of each class-level and field-level attribute. It declares FilterLocoAsset and SecondaryFilterLocoAsset, and their backing fields, as global::Sdk.PointerRef. The related classes I'm touching (DiffTrajBlendAsset, StreetMoveGroupItemControllerAsset, StreetMoveGroupControllerAsset) mix global::Sdk.PointerRef and Sdk.PointerRef. The code works, but the fully qualified forms are noise, and they are spelled inconsistently from file to file. I'll use the short names everywhere: HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute, and PointerRef for the pointer properties and their protected fields.

The catch is name resolution. The class sits in Sdk.Ebx, so the enclosing Sdk namespace is searched during lookup, and PointerRef should probably resolve to Sdk.PointerRef without a using directive. The attribute types are probably in the global namespace, but I still need to check that nothing in Sdk or Sdk.Ebx shadows them. The same check applies to PointerRef: a type named PointerRef inside Sdk.Ebx would silently win over Sdk.PointerRef. I could add using directives or aliases, but that is more ceremony than the short names need. I'll leave global::Sdk.DiffTrajBlendCurveType and similar enum references alone, since that is a separate cleanup.

Every argument stays the same. That includes the 0x20, 8, 0x8 class meta with "AnimationLocomotion", the GUIDs, the hashes, the field offsets 0 and 8, typeof(ControllerAsset), and field indexes 0 and 1. The Equals override and the property bodies don't change. The other generated files get the same treatment so the style is consistent across files.

A test should build the project, then reflect over these types. It should confirm that the attributes resolve to the expected types with identical values, and that the property types are still Sdk.PointerRef. A round-trip serialization of an asset that uses these classes would pin the behaviour down completely.